The class tests expect booleans passed to `say` to come out as lowercase "true"/"false". The test host records them as "True"/"False", so the two class tests disagree with how booleans are actually reported. The assertions should match the real output.

Two tests assert on `host.Said`. The first records the result of `this.join('greeter')`, which is the boolean, before `this.helper()`. The second records an "inner join" message that ends with a boolean. Both expect JavaScript-style lowercase text. The host probably turns the value given to `say` into a .NET boolean and calls its default string conversion, which gives "True"/"False". If so, these expectations are stale rather than the host being wrong. I still need to look at how `say` converts its argument to confirm this.

The other fix would be to make the host print booleans in lowercase. That changes runtime behaviour for every script so it matches an assumption the tests made. I would rather keep the host as it is and update only the two boolean entries. The strings that are already strings stay as they are: "greeter for a", "helped a", and the JSON array from `JSON.stringify`, which runs in script. The `JoinedClassesOf`, `JoinedClassesJson` and `LeaveClass` checks stay the same too. The tests then pin down the capitalised form for bare booleans only.